The invoice extractor refers to the form type and the position record's line list by names that do not match what the rest of the project uses. The positional table path should accept exactly the standard table-layout templates, and each extracted position should keep its preview and long-text lines.

Right now the entry guard in RechnungsExtraktor rejects any template whose Formular is not FormularFamilie.Zugferd. The other callers that gate on the same idea each spell it differently: FormularLage.StandardA4, Formular.Proforma, FormularTyp.Normal and FormularTyp.Keiner. They all mean "plain table layout", and they are being brought together on FormularTyp.Standard. Those names probably do not all exist, and the code as written likely does not build. So I compare against FormularTyp.Standard here too, and leave the rest of the condition alone. That means the prefix and "Pos" column check, the table header label and HatTabellenEnde, with their existing ||/&& grouping. The guard still runs after MitBetragJeSatz.

The position constructor call passes the preview text followed by the long-text parts under the name ZeilenNoetig. That parameter is named Zeilen, so the named argument has to match. I should check whether anything else still uses the older argument name.

Tests should cover two cases. A Standard template with a header label, a table end, and either a position prefix or a "Pos" column reaches extraction, while any other form type returns early. Also, a position's lines start with the preview text and then list each long-text part in order.